The stereotype enumeration that the proxy's collection attributes use (`ObjectStereotype`, with members such as `StaticObject`, `Object`, `Int` and `Double`) has moved out of the proxy's own types namespace into a shared SiplacePro types namespace. The business object classes still point at the old location in their `CollectionType` attributes, so the proxy no longer builds. Every collection property should describe exactly the same stereotypes as before, now taken from the shared location. Names that could now resolve ambiguously should not break the build. Leftover imports that nothing uses should be cleaned up.

This class exposes several collection properties: `PlacingAreas`, `Options`, `DrawPoints`, `StaticVisionSystems`, `BarcodeSystems`, `VisionAnalysisTypeHardwareFactors`, `StaticHardwareConfigurations` and `StaticConveyorSystems`. Each is decorated with one or two `CollectionType` attributes. The last argument of each attribute is an `ObjectStereotype` value written as `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype.X`. That enum now lives under `Cyretix.As.Oib.SiplacePro.Types`, so all of those references fail to compile. The list properties use `StaticObject`. The two dictionaries use `Int` for the key, plus `Object` for `DrawPoints` values and `Double` for the hardware-factor values. The member names need to stay exactly as they are. Only the namespace moves.

I could add a using directive for the shared namespace and shorten the references. I won't, because this code sits inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. From there, a partial name like `Types.ObjectStereotype` or `Cyretix.As.Oib.SiplacePro.Types` is resolved relative to the enclosing namespaces first. That makes it easy to land on `Proxy.Types` or `Business.Types` instead of the shared one. A neighbouring class currently writes `Types.ObjectStereotype.Int`, which is exactly that trap. Spelling the new references as `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype...` removes the doubt. It also matches the style of the `StopEdges`/`Gantrys` sibling class, which already qualifies everything from `global::`.

While I'm here, I'll qualify the `Location` list in the distinct-locations getter with `global::` as well. The new top-level `Types` namespace makes the resolution of `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.Location` worth pinning down explicitly. The change does not affect behaviour.

The imports for `Architecture.Events` and `Common.Proxy.Communication` are probably unused in this class. I'll drop them to reduce the chance of name collisions. I still need to confirm nothing in the rest of the file relies on them, which the build will tell me.

This is not limited to one file. The related classes, such as the track area/information holder, the placing-area-like class with `StopEdges` and `Gantrys`, and others, carry the same attribute pattern and need the same rewrite. Some of them also use short `Types.AssociationId` or `Types.ObjectType` references. Those now need full `global::Cyretix.As.Oib.SiplacePro.Proxy.Types` qualification, because `Types` alone is no longer unambiguous. A couple of `out var newItems` declarations in the collection-sync code should become explicit `Dictionary<int, ...>` types, probably so the generic inference in that helper call stays unambiguous for the compiler the project targets. I should also search the project for any remaining `Proxy.Types.ObjectStereotype` references.

The main edge case is picking the wrong member while rewriting. A `Key` part must stay `Int`, and `Double` must not become `Object`. Any mistake there would compile fine and still change how consumers interpret the collection. A test should reflect over these properties and read their `CollectionTypeAttribute` instances. For each one, it should check the type name, the part (Key/Value), the count of 1, and the stereotype, which must now be the shared-namespace enum value matching the previous one. Beyond that, a clean build of the whole proxy is the real check that no old references or ambiguous names remain.